The token evaluator in the interpreter works, but its locals have meaningless names: obj, obj2, obj3, i and num. Anyone reading the escape-sequence loop has to work out by hand that two of the integers mark the start and end of the current sequence, and that one object is the resolved value. This makes the substitution and restart logic hard to review or change safely. I want the locals in both Evaluate overloads renamed so the code explains itself. Behaviour must stay exactly the same, including the restart-from-front comment and the return values.

Right now Evaluate(string) first looks up the whole token in registers and returns any hit. Otherwise it loops while HasEscapeSequence finds something at position i. FindEscapeSequence hands back an object and moves i and num forward by reference. If that object is an Interpreter.Function, it gets evaluated. If it is an Interpreter.Variable, it is looked up in registers. When the sequence covers the whole token (num at or past token.Length and i equal to 0), the method returns the value, or false if there is none. Otherwise a non-null value replaces the matched substring, and num goes back to 0 so scanning starts over. In every case i is then set to num. The two-argument overload just falls back to defaultValue when the result is null.

Nothing is broken. The problem is readability: i and num are really the start and end of the sequence, obj2 is the escape sequence, obj3 is its resolved value, and obj is the register value. I will rename them to start, end, escapeSequence, sequenceValue and value. In the overload, obj becomes value as well. I am not restructuring the loop into pattern-matching casts or a different loop shape, because that would risk changing meaning. The change is renaming only. The existing comment about restarting and unresolved sequences being stepped over stays as written.

The edge cases to keep intact are the behaviours that the renaming must not disturb. A whole-token sequence with no value still returns false, not the token. Replace still swaps every occurrence of the old substring, not just the one at start. A sequence that cannot be resolved still moves start up to end, so the loop cannot spin forever. The ref arguments keep their order, start before end. No other file should need edits, since only locals change. A test should pin down all of this: register hits, a whole-token function, a whole-token missing variable returning false, mixed text with resolved and unresolved sequences, and the defaultValue fallback.